In the paint routine that draws red difference marks under the curves, the local variable that holds the largest pairwise sample difference is called `mseconds`. It never holds milliseconds or any time value. It holds an amplitude difference between sample values, and later a mark height in pixels. The name misleads anyone reading or changing the marking code. The variable should carry a name that matches what it holds. The drawing behaviour must not change at all.

For each pixel column j from 1 onward, the loop starts `mseconds` at zero. It then takes the maximum of the absolute differences between `m_samples` entries, for every pair of curves that are both loaded and visible in `m_visible`. If the result is nonzero, it is divided by 64 and raised to 1 if that leaves zero. A red line of that height is then drawn up from `height`. Nothing in this code treats the value as time. The comments already speak of a "sample difference" and "mark height", so the name is the only thing that says milliseconds. The name probably dates from an earlier idea of the display.

I'll rename it to `difference`, since that is what it holds through the pairwise comparisons. I also considered splitting it into two variables, a raw difference and a pixel height, because after the divide by 64 it becomes a height. That would touch more logic than a rename needs. The existing comment already explains the conversion, so one well-named local is enough.

This is a pure rename inside one method. The comparisons, the divide by 64, the minimum of 1 and the DrawLine arguments all stay as they are, so no edge case shifts. The variable is declared inside the loop body, so nothing else refers to it and no other code needs updating. There is no new behaviour for a test to pin down. It is enough to confirm the build succeeds and the marks look the same as before.